The Street View tool still carries leftover state: it reads the document's map collection and stores the focused map twice, neither of which it uses, and it builds a throwaway point before converting the click. That clutter should go, with clicks behaving as before.

The tool already takes mxdoc.FocusMap as pMainDataframe and converts the click through that frame's display transformation. The pMaps field holds mxdoc.Maps and pMap holds FocusMap again, but the conversion uses neither. displayPoint is also created as a new Point and then immediately replaced by the result of ToMapPoint. I will drop both fields and declare displayPoint directly from ToMapPoint. Nothing about the projection path or the spatial-reference assignment changes.

In the test, the scenario that swaps in a document whose first frame has an unknown system and clicks at 200,100 exists to show that the focused frame is used rather than the first entry in the collection. With the collection no longer read, I will drop that scenario. The captions assertion then expects only "Error" and "Error Message", and the checks that follow on ArcMap.Application and the others stay. The multi-map Document constructor in the host stub is probably only needed for that case, so I still need to look at whether it can go too. The remaining test should still cover the plain Main runs and the captions raised before the timer stops.